Showing a small alert and a large alert at the same time in the same screen corner doesn't work. Both kinds look for free slots by the same form names ("alertRD1", "alertRD2" and so on). When one kind finds a slot held by the other kind, the lookup fails instead of treating the slot as taken. Mixed alerts should stack together: a large alert shown after a small one in the bottom-right corner should take the next slot and sit above it, not crash or overlap it.

In each placement method (RD, LD, MT, RT, LT, MD), the small alert builds a candidate name such as "alertRD" + i. It then looks that name up in Application.OpenForms and hard-casts the result to _MyAlertSmall. The large alert does the same with _MyAlertLarg. A missing form yields null, and casting null is harmless. But the slot names are shared between the two classes. So when a small alert probes a slot that a large alert holds, or the other way round, the explicit cast throws InvalidCastException. The search for a free slot dies before it can move on.

The loop only needs to know whether something occupies that name. It probably just checks _alert for null and uses general Form members, though I still need to confirm that in the code after each lookup. So I'll drop the cast and keep the plain Form that OpenForms returns, in all six methods in both classes. I'm not using a soft cast with `as`. It would avoid the exception, but it would return null for a form of the other type, so an occupied slot would look free and the two alerts would land on top of each other. The slot has to count as taken whatever its concrete type. If any code further down uses members that only exist on one alert type, it will stop compiling, and I'll have to handle it there.

The test should show a small alert in RightDown and then a large alert in RightDown. It should check that they get "alertRD1" and "alertRD2", and pin the large alert's Top and Left to the second-slot position, so that stacking across the two types is covered, not just the absence of a crash.